Choosing the Window action in the Wait step on a machine with no open windows currently fails. The editor tries to preselect the first listed window and throws when the list is empty. It should open with an empty title and ask the user to specify a window. The test for this flow should exercise the real path: the Wait step switching to its Window editor, validating, producing markup and reloading. Today it only builds the window editor on its own.

WaitViewModel builds a WaitWindowViewModel when the Window action is selected and then calls InitDropdown. InitDropdown fills WindowTitle from AvailableWindows.First() whenever no title is set or loaded. With no windows listed, First() throws. That is why the existing test avoided the real path: it constructed WaitWindowViewModel directly and called GetAMLMarkup and ImportTaskSteps by hand. I want InitDropdown to use FirstOrDefault, so an empty list leaves the title empty and validation reports R.SpecifyWindow. Guarding at the WaitViewModel call site would also work, but the preselection rule belongs in InitDropdown. The doc comment there currently documents the throw, so it needs rewording as well.

With that fixed, the test can go through WaitViewModel. It sets SelectedAction = WaitAction.Window and asserts that ContentContext is a WaitWindowViewModel. It asserts that wait.Validate() fails with only R.SpecifyWindow in ValidationErrors, then sets a title with a literal percent sign and passes validation. It builds the param from wait.AMLMarkup, checks that the activity is in WaitList and that ISFILTEREDBYWINDOWTITLE is true. Finally it reloads through SaveAndReload and checks that the action comes back as Window and that the title survives unchanged. The test probably only holds where no windows are listed, so the empty-list branch is exactly what it pins down.